The library test classes each build their own runtime and graph from scratch. Each one sets up the configuration, disables multithreading, registers all nodes and attaches a visualization. Each also carries its own copy of the node-adding, connecting and in-port-setting helpers. Right now the general library tests and the imaging tests hold the same code twice. The setup should live in one place, so a fix or a change to how the editor is mimicked happens once and applies to every library test suite.

Today the general library tests build a Runtime on MessageBus.DefaultInstance, turn off UseMultiThreading, register all available nodes, attach a GraphVisualization and add the graph to the runtime. They also define Add, Connect and Set. The imaging tests do exactly the same, except that they use their own MessageBus("imaging"), implement IDisposable, and dispose the runtime, the bus and a temp directory. These copies can drift apart. The library tests also never dispose their runtime.

I'll pull this into one abstract base class that takes the MessageBus as a constructor argument, because the two suites differ there. The base keeps the bus, runtime, graph and paint as protected fields. It exposes Add, Connect and Set as protected members, and it implements IDisposable with a virtual Dispose that disposes the runtime. The bus stays owned by the subclass. The imaging tests create their bus, so they dispose it after calling base.Dispose(). The library tests pass the shared default bus and must not dispose it, so the base leaves the bus alone. A composed fixture object would also work, but inheritance lets the existing test bodies keep calling Add, Connect and Set unqualified.

The order inside the imaging Dispose matters. The runtime goes first, then the bus, then the temp directory. The library tests' xunit constructor now only chains to the base. Their own Out helper stays where it is. No new test is needed, because the existing Basic, Mathematics, Text, OS, Network and imaging tests should still pass unchanged. That confirms the shared setup behaves like both originals did.